The CED SON file reader still builds against the old BraneRix component model and scoring engine. The host now runs on the Lorvitor component model and scoring engine, so this reader no longer compiles or plugs in, and SON recordings can't be opened. Port the reader to the new libraries. Channels must still load as signals, markers must still come through as an imported scoring, and the recording ID must still be built from the recording name and total file size. Nothing users see about SON files should change.

Right now the scan result imports BraneRix.ComponentModel and BraneRix.ScoringEngine. It passes a RecordingLocation to its base constructor and reads the recording name through Info.Location. It overrides OnLoadSignals and OnLoadMarkers with the old signatures, which take IScorings and ISignals by ref. Markers are loaded by calling scorings.Load directly. The marker scoring key uses ScoringType.NonStagingScoring. None of these fit the Lorvitor API, so the work is mostly a faithful port. It doesn't redesign anything.

On the new base, the recording is described by RecordingStorage and exposed as Info.Storage. I'll swap those one for one and keep the same string arguments, so the RecID concatenation stays the same apart from where the name comes from. OnLoadSignals now receives a TemporaryScorings by ref. The body only collects channels from the files and calls AddSignals, so only the parameter type changes. OnLoadMarkers is now a Task-returning method with a CancellationToken and no ref parameters. The marker work is entirely in memory, since the channels have already been read. So I'll return a completed task on both paths rather than making it async or wrapping it in Task.Run, which would only add overhead. The early exit when _markerChannel is null has to return a completed task too, not a bare return. The load itself goes through scorings.Source.Load, because TemporaryScorings wraps the real scoring source. I'm not honouring the cancellation token, because there is no long-running loop to interrupt here.

The scoring type needs a decision. NonStagingScoring doesn't exist in the new ScoringType. These markers are read straight from the file, so Imported is the closest meaning. I'll leave a short comment saying why, so nobody later hunts for a missing equivalent. The key stays lazily created, only once some channel actually has markers, so a file with no marker channels still produces no scoring at all.

Sibling files need the same namespace swap. SonSession's base constructor now takes an extra boolean, which I'll pass as false. SonSignal's base no longer accepts the old DataType/physical-range argument list; it takes a ChannelTemplate with label, type, unit and channel number. The physical minimum and maximum no longer reach the base, and I should check whether anything downstream still relied on them. Name there stops being an override. The other files probably just need their usings updated.

A test should open a sample SON file and check two things: the signals come out with the expected labels and units, and the RecID still combines the recording name with the summed file size. A file whose channels carry markers should yield one imported scoring holding them. A file with no markers should complete OnLoadMarkers without adding any scoring.